When an auxiliary-command dictionary such as FLAG1 with no TASA entry is passed to RenglonesFactura or RenglonesDevolucion on the Venezuelan TfhkaNet drivers, the line should go out as exempt. It should not take the tax prefix of whatever command came before. Also, the Pp9 credit-note header built from a custom block should send the client name, address and RIF lines correctly. Fiscal records depend on both.

The driver tests loop over the Ve class list and build each printer with Crear. When the aux dictionary carries only FLAG1 = "2", the rate for a sale or returned line probably comes from something other than the line's own TASA. Nothing resets it, so the line likely picks up the text of the command sent just before. I want a missing TASA to fall back to the exempt prefix. That means " 0" for a sale line and "d00" for a returned line, and it should not depend on earlier state. The same behaviour appears in the TFHKA and BMCCAMEL tests, so the fix likely lives in shared line-building code and not in each driver. I still need to check where that code sits.

For the Pp9 the custom header is an I100 block with three linea entries. EncabezadoDevolucion should read the first as the client and send "iS*Ana". The second should go out as "i01Caracas" and the third as the RIF, "iR*V1". Those three should be the only commands sent.

The tests should pin both outputs exactly. For the aux case the first sent command starts with " 0" and the second with "d00". For the Pp9 case the sent list equals those three commands.